The HUD's ammo label never shows the player's real ammo. After a reload or a shot it should read rounds in clip and rounds in bag, for example "15/2485" and then "13/2485". That way players can see what they have left while fighting.

This test rig builds the first-person kit. It creates the eye with camera effects and a "WeaponHolder" under it, but it puts no weapon in the holder and never sets control.m_CurrentWeapon. The HUD reads clip and bag from the current weapon to fill the ammo label, so with nothing assigned it probably falls back to "0" for both. The HUD also needs to actually write ammo[0] + "/" + ammo[1] into m_AmmoDisplay. Separately, SCR_Weapon_Base only returns its own counters, which never follow the kit's reloads.

I'll keep the return value of Build.Go for the holder and build a "WPN_InHand" child with a SCR_Weapon_Base on it. Then I'll assign it to control.m_CurrentWeapon. The weapon could keep its own counters in sync with the kit, but that means two sources of truth. Instead, the weapon's getters should defer to vp_SimpleInventory and SCR_PlayerStats on transform.root when the weapon sits under the kit. The clip count comes from the kit's LoadedAmmo, with a null check on the current weapon status. Weapons outside the kit keep their own fields. A test should pin the label at "15/2485" after reload and "13/2485" after two shots.